The data-protection filter and key classes no longer fit the rest of the SDK. The file still refers to namespaces the library no longer uses, and the key's reported type uses an outdated enum member. The filter also needs a way to be started in a process, so that the files it writes to its encrypted-file path are encrypted with the key and optionally signed.

Right now the file imports CBIOS, CBIOS.Utils, CBIOS4NET.RF, CBIOS4NET.Tools.Log and Internal. These are probably left over from the old layering, and I need to confirm that nothing here still needs them. DPEncryptionKey.KeyType returns DPEncryptionKeyType.KEY_TYPE_RIJNDAEL. It should instead report RIJNDAEL_256_OFB, which names the cipher and mode; I should check that this member exists on the enum.

I am not putting the native start call into this file. Instead I make DPFilter partial, so that a separate unsafe partial file can hold the code that pins _encryptedFile, _signatureFile and _key.KeyValue and calls SMRX_DP_StartFilteringW. That file stores the handle it gets back in filterHandle. This keeps the unsafe pointer code out of the plain class. The other partial file needs access to those protected fields and to the process id. There are edge cases to check. The signature file can be null when no signature is wanted. The key must be 32 bytes, and DP_ERR_WRONG_KEY_LENGTH covers that case. Tests should pin down the new KeyType value, that a null signature path works, and that a wrong-length key raises DPException.